In the scenes built in code, long song titles on the songbook rows overflow their space, because the row title has no shrink-to-fit behaviour the way it does in the authored scene. The dialog is also missing the fade/visibility group it expects. Both should behave as in the real game, so that tests exercise realistic UI.

SongbookScenes builds the song row holder in code. Its title is a plain text from Build.text, with no TextShrinkDirector on it. The songbook scene is set to call TextShrinkDirector.updateAllObjects() after it fills in the holders. Without a director on the title, that call leaves long titles untouched. I will add the component to holder.title, point its textObject at the same text and set numChars to 20, the threshold I want the row to match. I am not writing a custom width check in the builder, because reusing the game's own component keeps the behaviour in one place.

The dialog builder creates only a Dialog on the root. Dialog probably reads a CanvasGroup from its own object to fade or block input, so I will add one to the root next to it. Tests should cover two things. A title longer than the threshold gets shrunk after the songbook loads. Opening and closing a dialog no longer fails because the group is missing.